After the scale calibration is saved and the scale update runs behind the waiting prompt, the screen judges success from the earlier save result, not from the update itself. It should report the update's real outcome, success or failure.

Today the waiting action calls CalibrateManage.Instance.UpdateCalibrationJobScale(scaleparams) and throws its return value away. In the continuation, result1 is just result cast back to FuncResult, which is the same object as the earlier save result. The code then sets result.ReturnValue to Failure and the failure message before it checks result1. Because result1 and result are one object, that check is probably always false, so the update is always reported as failed. Nothing the update returns can change that.

I'll make the waiting work a Func<FuncResult> that returns the update's result. The continuation then reads s.Result, which probably needs ShowWaiting to have an overload taking a typed task; that still needs a look. Reading the task's result is cleaner than capturing a local inside the lambda. If s.Result is null, I fall back to result. Since result has just been set to Failure, a null is treated as failure. A faulted task still goes down the non-RanToCompletion path. Tests should check that a successful update reports success and a failed update reports the failure message.